Every time this controller's GameObject is disabled and enabled again, it registers a fresh set of memory watches on the emulator for the cursor position and background pixel data. These watches pile up over repeated toggles. Each enable should reuse the watches it already has, so the emulator's watch count stays constant.

At present `OnEnable` unconditionally assigns new `Watch` instances to `cursorX`, `cursorY` and `bgPixelData`. Each is a two-byte big-endian read against `emulator`. Constructing a `Watch` with the emulator probably registers a callback with it, and nothing I'm touching in `OnEnable` removes the old one. So each re-enable likely leaves the previous watches attached while the fields point only at the newest. The simplest fix is to create them only when the field is still null, using `??=`. The addresses and sizes are fixed per component, so a watch made on the first enable stays valid for later ones.

The alternative is to dispose or unregister the watches in `OnDisable`. That would need an unregister path on `Watch` or the emulator that I still have to check. Lazy creation avoids depending on it. One caveat is that these are plain C# fields, not Unity objects, so `??=` behaves correctly here. A test should toggle the object several times and check that the number of watches registered with the emulator does not grow after the first enable.